Several IssuesController partial-class files carry comments saying where the building copies of the approve, cancel, reject, resume and restore actions live. Those comments still name Issue.IssuesController.cs, which no longer matches where those actions are kept. Readers following them get lost, so the pointers need to name the correct file.

Right now this file keeps only comments where Approve, ApproveAll and Cancel would be, each saying the copy that builds stands in Issue.IssuesController.cs. A second partial file does the same for Reject, Resume and Restore. Those status and approval actions are probably moving into a partial whose name follows the IssuesController.Something.cs pattern, so every one of these pointers becomes stale. I could delete the comments, but they do real work. They explain why the actions are missing here, and they warn against adding a second definition, which would clash across the partial class. So I keep the wording and change only the file name.

Nothing that runs changes. Any other place that still uses the old name, such as project file entries or other comments, still needs a look. A search for "Issue.IssuesController.cs" should find nothing afterward, and the project must still build with exactly one definition of each action.